Saved progress does not hold up as it should. Each save switches iCloud sync on no matter what the player picked in the options. Quitting the game never triggers the final save. Weapon purchases and achievements are registered for cloud sync under keys that differ from the ones the game reads and writes. Saves should respect the player's iCloud choice, flush on quit, and sync the same keys the game uses locally.

Right now Save() calls PlayerPrefs.Save() and then unconditionally sets OptionsManager.Option.B_ICLOUD to true before checking that same flag. The check is therefore always true and CloudPrefs.Synchronize() always runs, whatever the player chose. That forced SetBool looks like leftover debugging. I'm removing it so the existing GetBool check decides again. I'm not moving the sync decision anywhere else.

The quit hook is named OnAplicationQuit, which Unity never calls, so the final Save() on exit doesn't happen. Renaming it to OnApplicationQuit is enough. The body stays the same. In the cloud registration, weapons are keyed by weaponDefinition.name plus WEAPON_BOUGHT_SUFFIX. The inspector name can differ from the weapon id, and the purchase key is probably built from the id elsewhere, since SetWeaponBought takes an id. Keying by the id field, oddly spelled WeapoinId, makes the registered key match the stored one. The achievement keys put ACHIEVEMENT_PREFIX after the platform-dependent id, which is backwards for a prefix. Putting it first should match how the other achievement keys are built, but I still need to check the read/write sites.

A test should cover several things. Build a weapon whose display name differs from its id, for example "Plasma Cannon" with id "plasma". Buy it with iCloud enabled, restart, and check that the purchase survives and syncs under "plasma_bought". With iCloud left off, the cloud store should stay empty after a save. A quit should persist the state.